The UI test suite repeats the same setup code in several places. Four tests each write a blank PNG into the test media folder with their own Bitmap-and-Save block. Several tests also add activities to an exercise with the same loop: click the exercise node, then click an add-activity menu item, once per item. ProjectTests also keeps a shared public Picture path that only its project builder needs. These copies make the tests longer and easier to get out of step. The tests should build the same fixtures as before, with each piece of setup written once.

Today ProjectTests.BuildProject makes a 32×24 bitmap and saves it as a PNG at a public shared Picture field, a path built from TestMedia.Folder and "slide.png". It then uses that path twice: as the answer to the image-select dialog, and as the source it copies into the "images" folder of sMyRentelioFolder as map.png. The same Bitmap-and-Save block appears in TimelineTests for slide.png, in LessonTests for a 16×16 map.png, and in SettingsTests for an 8×8 logo.png. The loop that clicks an exercise node and then an add-activity menu item appears twice in BuildProject and twice more in LessonTests.

TestMedia already makes WAV files and ffmpeg clips by name and returns the path, so a PNG maker belongs there too. It will take a name, a width and a height, save a blank bitmap into Folder and return the file path. For the loop, LessonTests already holds ClickNode and other lesson helpers, and BuildProject already calls into it. So I will add a Friend shared helper there that takes the form, the exercise node and a ParamArray of menu items. Each call site then becomes one line that names its node and its menu items in order.

Once BuildProject gets its picture path from the new TestMedia call, nothing in it still uses the Picture field, so I will drop the field and use a local instead. It is public, though, so I need to search the test project for any other reader of ProjectTests.Picture before I remove it. The Imports for System.Drawing and System.IO in these files probably stay, because other code still uses Path and File. I will check each file for an import that has become unused.

Order matters. The helper must click the node again before every menu item, as the old loops did, because performing an add probably moves the selection to the new activity node. The ParamArray keeps the same order of items, so each exercise gets the same activity order. LessonTests checks that order against its list of set types. Later code in BuildProject reaches into Nodes(0).Nodes(0).Nodes(2) as the gapfill, and that index still depends on that order. The PNG helper overwrites an existing file just as Bitmap.Save did before, so tests that reuse slide.png still work.

No new test is needed. The existing tests should pass unchanged: the LessonTests assertion on the set types in order still holds, BuildProject still gets the gapfill at index 2 of the first exercise, and TimelineTests and SettingsTests still receive a usable picture path from the new helper.